On a device whose locale writes decimals with a comma, such as German, the clock-skew check seems to misread the server's time, which carries fractional seconds. A device clock that is ahead of the server should still land on the download-assets scene with the "Time setting error" message, whatever the locale.

The server sends its current time with fractional seconds. The client compares that time with the device clock, and when the device is ahead it shows a "Time setting error" on the DownloadAssets scene. My guess is that the client parses the server time with the current culture. Under a culture like de-DE the decimal separator is a comma, so a value written with a dot probably fails to parse or comes out wrong, and the skew check never fires. That parsing code still needs a look.

I want a test that pins this down in the same style as the existing host tests. It switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests keep their culture. It sets host.Server.State.UtcNow to eleven minutes behind real time, calls host.Start(), and asserts both the DownloadAssets scene and the "Time setting error" text.